Purchase returns are recorded against the wrong value from the resolved context. The return number sequence, the header's activity column, the detail lines and the confirmed accounting entry all use the context's "center" value. The counter account for a non-cash return comes from its "credit" value. The rest of the data layer is being aligned on activity numbers and clearer scope naming. A return should be numbered, stamped and posted under the user's activity. When the supplier payment is not cash, the non-cash side should use the context's cash account. This keeps returns consistent with the other documents.

In the purchase return path, after the payment-type checks, the code calls NextPurchaseNumbers to get the document number and sequence. It writes the header with the "A" parameter, then calls InsertPurchaseDetails. If x.Confirmed is set, it calls PostPurchaseEntry. Every one of these takes context.Center. The account passed to PostPurchaseEntry is x.CashAccountNo when source.PaymentType is 5, and context.Credit otherwise. The surrounding data code is moving to activity-based naming: stock order and warehouse transfer queries now read scope.AllWarehouses and scope.WarehouseNo, and the invoice register resolves ACT_NO per user. So "center" is probably not the value these tables expect in their activity slot. The header, details and numbering also share one value here, and all of them need to agree.

The smallest sound fix is to pass context.Activity everywhere this method passes context.Center. That keeps numbering, header, details and posting under one activity. I considered changing only the header column, but NextPurchaseNumbers and InsertPurchaseDetails also receive it. A partial switch could number a return under one activity and stamp it under another. For the non-cash counter account I use context.Cash rather than context.Credit. The type-5 branch still takes the explicit x.CashAccountNo, which is checked earlier through ValidatePaymentAccount.

Other callers that build this context, and any other purchase or sale paths that still read Center or Credit, need a look so they don't drift apart. A test should create an unconfirmed return and check that the stored activity and the sequence from NextPurchaseNumbers match the user's activity. A second test should confirm a non-cash return and check that PostPurchaseEntry posts against context.Cash. A third should confirm that payment type 5 still uses the supplied cash account, and that a missing cash account still fails with RETURN_CASH_ACCOUNT_REQUIRED.